In the updater, the process that runs 7-Zip to unpack the downloaded archive into the exe folder is held in a variable named `reg`. The name suggests registry work and misleads anyone reading or maintaining the extraction step. The variable should be renamed so it describes what it does, with no change in behaviour.

After the early returns, including the one taken when the `sevenZip` path does not exist, the code builds a `Process` that runs `sevenZip`. The arguments are `x "{file}" -o"{exeFolder}" -aoa`, so it extracts the archive into `exeFolder` and overwrites existing files. It runs hidden, with no window and the "runas" verb. The code starts it, waits for it to exit, and then builds a second process that launches `exeName` from `exeFolder`. The variable holding the 7-Zip process is called `reg`, which looks left over from some registry-related process and says nothing about extraction.

I'm renaming it to `extract` and updating its three uses: the `StartInfo` assignment, `Start`, and `WaitForExit`. The `StartInfo` settings and the start-then-wait order stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. This is a pure rename, so there is no new behaviour for a test to pin down. A build, plus one update run that still extracts and launches the exe, is enough to confirm it.